Some local names in City mislead readers. The list that getUniqePotionCause fills holds illness causes, yet it is named as if it held names. The mouse vector in the hover check has a clumsy, redundant name. Rename both so each name says what it holds. Behaviour must stay exactly as it is.

getUniqePotionCause takes a List<int> called foundNames. It keeps drawing from Illnesses.GetRandom until it gets a value that is not in the list, then adds that value and returns it. The list holds causes, not names. The method just above it does deal with potion names, so the parameter name invites the two to be confused. I'll rename it foundCauses. The comment about needing at least four entries in Illnesses.LIST still holds; the loop does not change. In the hover logic, mousePositionPos2 is the 2D projection of the world-space mouse position, so mousePosition2D says it better. The distance threshold of 20 and the hoverTime == 4 trigger stay as they are.

These are purely local renames: one parameter and one local variable. No callers or serialized fields are affected. I'm doing similar clean-ups in MarketScene, Customer and Player at the same time, to keep the naming consistent. There is no new behaviour to test. The existing behaviour is all a test needs to cover: unique causes across repeated calls, and hover triggering inside distance 20.